Multiplayer packet handling is being moved onto the shared PacketType IDs across the game. The clock-sync code must still build cleanly and read clearly alongside this work. It must keep telling all peers, reliably, that clock sync is finished, so matches start with clocks agreed.

Once the clock delta is worked out, this code stores it as usedClockDelta, rounded to whole milliseconds. It then sets clockSyncIsComplete. Last, it builds a ByteStream holding (int)PacketType.CLOCK_SYNC and sends it reliably to "MultiplayerManager"/"ReceivePacket" on all peers. The trouble is the generic local name `packet`. This method probably has, or will have, another `packet` in an enclosing or sibling scope, most likely the incoming stream being read. In C# a nested local with the same name will not compile, and even where it is legal it is easy to confuse the two.

I could rename the other variable, or move the broadcast into a helper. The smallest fix is to give this local a name that says what it is, such as syncPacket. This file keeps its bytes, packet type, target and reliable flag exactly as they are. Other files are switching their own packet IDs to PacketType at the same time, so the receiving switch in MultiplayerManager still needs a check that it handles CLOCK_SYNC. A test should show that each peer gets exactly one CLOCK_SYNC message after sync finishes, with clockSyncIsComplete set first.